The host's UIManager is built with an empty list of item buttons, so the bag has no slot at all. Rewards and pickups that should land in the bag have nowhere to go, and code that fills or reads the bag's slots finds nothing. The UI needs at least one working item slot so that items given during play appear and can be handled.

Right now the controller setup gives `uim.m_itemButtons` an empty `ItemButton` array, just as it does for `m_weaponButtons`. The item inventory exists, but there is no button to show an item in. Anything that hands out loot probably indexes or iterates those buttons, and with no slots the item is either lost or the code fails. I want one real slot. It should be a 80×80 image named "Item0" under the controller, with a "Durability" text child and an `ItemButton` component. Its `m_draggingImage` gets set through `Host.Build.Set`, the same way `m_touchArea` and `m_draggingImage` are wired on the weapon inventory.

I keep it to a single slot in a small helper next to `WeaponInventory` and `ItemInventory`, not a loop over several, because one slot is enough for rewards and pickups to have a home. More can follow once the bag's layout matters. The "Null" sprite name and the empty durability text are placeholders until an item fills them. I still need to check which other `ItemButton` fields its code reads at runtime. A test should confirm that `m_itemButtons` holds one button and that it has a dragging image, a Durability text, and takes a pickup.